After a shape is moved, zoomed, rotated or reloaded, its bounding rectangle still reports where it was the first time it was asked. Because the rectangle drives visibility culling and the combined bounds of a layer, shapes can vanish from the view or be left out of the layer extents. The bounds should always match the current points.

This shape keeps its bounds in m_BorderRect, fills it lazily in GetBorderRectD from Points, and never clears it again. Rotate and Transform rewrite Points in place, and Deserialize swaps in a new array, yet none of them touches the cache. The comment on GetBorderRectD even documents that staleness. The cheapest fix that keeps the laziness is to reset m_BorderRect to RectangleD.Empty at the end of each of those three methods, so the next call rebuilds it. I'd rather do that than drop the cache, since every draw probably calls GetBorderRectD. In Deserialize the reset goes after the new Points are read and before the successful return. I also rewrite the comment so it says the cache is reset.

The collections hold their own cached unions, so their Rotate and Transform also need to clear their caches. The sibling polygon-type class has the same bug and gets the same fix. A test should build a layer set, transform it, and check that both the set's bounds and each shape's bounds have moved.